The shared component utility class lacks several helpers that property dialogs and component code need. These include: enabling the host form's Apply button whenever any field in a group of controls changes; getting the value range for a data type or for a type/format pair such as Word plus BCD; working out how many addresses one value takes in a register, which depends on whether the register is bit- or word-addressed; loading a bitmap from raw image bytes; rendering an image at a given size with the component's rotation and mirroring; and checking whether a file is locked by another program. Without them, dialogs each reimplement this logic or fail to build.

The class already has most of the building blocks. It has AddModifyEvent, which takes a control collection and a callback. It has GetMaxMinValue and GetDigitalTypes for ranges, and GetVarName, which delegates to ProjectControl.Instance.ProjectDeviceControl. What is missing is a set of thin, named entry points that callers can use directly without repeating the wiring. I want these to sit beside the existing helpers as public statics, not spread across the dialogs.

For the Apply-button case, I pass AddModifyEvent a lambda that looks up ctrls.Owner.FindForm() at event time and casts it to Hmi.UI.Forms.HMIBaseForm, then calls SetBtnApplyEnable(true). The lookup happens lazily, so it works even if the controls are attached before the form is fully built. The null-conditional makes it a no-op when the owner is not hosted in an HMIBaseForm. The two range helpers just wrap GetMaxMinValue. One keeps a ref-style signature over DigitalTypes, which callers probably expect. The other maps type and format strings through GetDigitalTypes and returns a DataRange, so the range rules stay in one place.

The address span depends on the register, not just the type. I parse the type string into VarDataTypes, giving Bit 1 bit, Byte 8, DWord and DWordOrder 32, DDWord and DDWordOrder 64, and everything else 16. Then I ask GetRegDataType for the variable's device and register type. If it reports 1, the register is bit-addressed and the span is the bit count. Otherwise I divide by 16, with a floor of one word so that Bit and Byte still take one address. An unknown type string makes Enum.Parse throw, which I accept, since the type strings come from the enum's own names.

For images, Image.FromStream needs its stream kept open for the image's lifetime. So GetBitmapFromData copies into a new Bitmap before disposing both the stream and the source image. The rotate/mirror renderer builds one Matrix. It rotates about the centre by 360 minus the angle, and only when the angle is strictly between 0 and 360. Mirror state 1 flips left-right, 3 flips top-bottom, and 2 does both. Each flip is a scale appended with the matching translate, so the picture stays inside the width×height target. I keep the existing spelling RoateBitmap because that is the name callers use.

IsOccupied returns false for a missing file. Otherwise it tries to open the file read-write with FileShare.ReadWrite and treats an IOException as occupied. Only IOException is caught, so other failures such as access denial still surface to the caller.

Tests should check the following. GetAddrSpace gives 2 for DWord and 4 for DDWord on a word register, 32 for DWord on a bit register, and 1 for Bit or Byte on a word register. GetValueRange should agree with GetMaxMinValue for a few type/format pairs. RoateBitmap should return the requested size, and with mirror state 1 a marked left pixel should end up on the right. Angle 0 should leave the image unchanged. IsOccupied should be false for a missing file and true while another stream holds the file with FileShare.None. AddEvent should enable Apply after editing a TextBox inside an HMIBaseForm.